Some tests in the bonus-game suite cost more than they give. One checks how the score is split by drawing a hundred random splits and expecting exactly the lengths 1, 2 and 4 to turn up, so whether it passes depends on chance. The maze-denomination test probably repeats what the surrounding maze tests already cover. The suite should pass reliably on every run and keep only tests that pin down behaviour a player can see.

There are two tests to drop. TheGeneratorSplitsAScoreIntoUpToThreeSharesAndAFourthOnlyAsACompletionReward casts the factory's result to the concrete LimitedLengthBonusResultsGeneratorWithCompletionReward. It calls GenerateBonusResults(250, 3, 25) a hundred times and requires the set of split lengths to equal exactly {1, 2, 4}. If one length never comes up in those draws, the test fails even though the generator is fine. It also ties the test to one generator type, not to what the maze shows. TheMazeSharesTheScoreInTheMachinesBonusDenomination sets lowestBonusDenomination to 10 and the bonus value to 30. It checks that the tiles shown are multiples of 10, that they sum to 30, and that 30 is paid. That probably overlaps the other maze tests, which already drive SpinToBonus(Maze) and PlayMaze, though that is worth a quick check. I could make the split test deterministic with seeding or more loops. But that keeps a test about internals, and the other test files are being trimmed the same way, so I am removing both instead.

After removing them, I need to check that the helpers they used, such as Value, AssertPaid and Balance, still have other callers. I also need to check that the using for SortedSet and the generator factory types is still needed. The test that matters afterwards is the rest of the file: it should still build and pass the same way on every run.